The Reports module's device-type converters still use the old DeviceType member names (Cam, CD, USBGuard, Storage). Those names no longer line up with the enum, so the module does not build. The device icons and labels need to keep showing for each device kind after the rename.

The icon converter switches on DeviceType and returns a glyph resource for each kind. Cam gets Photocamera, CD gets CD_DVD_ROM, Floppy gets Save, USBGuard gets Usbguard and Storage gets Usbstick. WPD and anything else get no image. The label converter next to it has the same switch shape, and it refers to Cam, CD and Storage too. The enum members are now named Camera, CDDVD, CDC and Disk. So both switches have to be updated the same way, each old case moved to its new member and each glyph or resource key left as it is.

The least obvious mapping is USBGuard becoming CDC while still returning the Usbguard glyph. I keep it because that icon is what users already see for that device class. Floppy keeps its name. I could add a default case, but I won't, because the comment already says that WPD and unlisted values fall through on purpose.

A test should check that each renamed value gives the same glyph key and label key as before. It should also check that WPD still gets a label but no image.